The UI tests for cashDESK do not yet cover two workflows. The first is editing an existing cash station's name and printer name in the cash station dialog and saving it. The second is the path from the main control: choose a branch, then in the employee control assign an employee to that branch and filter to "company only".

Regressions in the dialog's save logic, in the main control's branch selection, or in the employee add/filter toolbar actions would go unnoticed. Tests should confirm that the edits persist, that the selected branch is reported correctly, and that the filtered employee list holds only employees active in that branch.

The existing test works through a list of scenarios. The last one I can see checks a cash station's ChangeMoney, Credit and Different values after some operation. I want one more scenario in that same list. It opens a KassenDlg on the first cash station of the branch "Filiale Kasse", sets txtName and txtPrinter, and calls SaveChangedData. The point is to reload the branch with the Branch helper rather than check the in-memory object. That proves Name and PrinterName actually went through persistence. The existing Branch and Find helpers already support this, so this case needs no new infrastructure.

The second workflow is larger and gets its own Fact, run inside WithAdminClient. I set up the data directly through the object manager. That means a new company named "Filiale Süd" with its janitor, and an employee "Ben Bauer". Each list is saved with App.GUID. Then I host a MainControl in a real Form and show it, so layout and data binding actually run. A control that was never shown may not populate its grids. I locate the branch row in "tabCompany" by the ICompany in its Tag, not by its index. That keeps the test stable whatever other companies exist. After setting CurrentCell, SelectedFiliale.Dbid must equal the new branch's Dbid.

For the employee side I need to click toolbar items, not call internal methods. That way the test exercises the same event wiring a user would trigger. So I add a small Item helper. It finds a ToolStrip by name and searches its items recursively with Items.Find. Single() then makes a missing or duplicated item fail loudly. The "tbbmCompanyOnly" filter sits inside the "tbbEmployeeFilter" dropdown, so I cast that item to ToolStripDropDownItem and index into its DropDownItems. Ben's row can be rebuilt after each action, so I look it up through a lambda each time instead of holding a stale row reference. If the row disappears after filtering, the lookup returns null, and Assert.NotNull catches that directly.

The assertions should pin down three things. The branch selection in the main control must propagate. Adding the selected employee must assign him to that branch. The company-only filter must leave only employees for whom IsFilialeActive(branch.Dbid) is true, and Ben must be among them. Checking all rows, not just Ben's, guards against a filter that does nothing. I close the form at the end so later tests don't inherit a live window. I still need to confirm the control names I rely on match the designer files: "employeeControl", "toolBar", "tabCompany" and "tabEmployee". I also need to check that System.Linq is available in the test file for Cast, Single and All.